Several local names in the SQLite project-table code say something different from what they hold. In the results table, the constructor flag that decides whether the table gets created is named as if it were a table name. The counter in the version-104 conversion counts every row it reads but is named as a delete counter. Similar misleading names appear in the neighbouring table classes. Anyone reading the upgrade path is pointed the wrong way. I want names that match what the values do, with no change in behaviour.

In ResultTable, the constructor takes a bool called createTableName and passes it straight to the base constructor, next to the connection, the "results" table name and the field list. The name makes it read like a table name, but the base already gets the real one as a string, so the flag probably just says whether to create the table. I'll rename it createTable. In UpdateTableVersion104, deleteCounter goes up once per row read. It feeds the percentage against resultCount and the progress report, and the progress comment describes it as rows processed. Nothing deletes anything there, so rowCounter is the honest name.

The same kind of cleanup applies in the neighbouring table classes. One variable named dropCommand runs a CREATE TABLE for the temp table, so I'll call it createCommand. A progress text is called takes_longer, which becomes progressText. updateProjectFilenameCommand2 does an INSERT OR REPLACE of evaluation rows and becomes updateCommand. sqliteConnection0 and command0 are a clone connection and a command used only for VACUUM, so they become vacuumConnection and vacuumCommand. I'm keeping this to renames only. I won't touch the progress arithmetic or the flush threshold, even though the percentage is worked out twice.

The only risk is a missed reference. Each name is a local or a parameter, so the compiler will catch any leftover use. The constructor parameter rename still needs a check for named-argument calls, which would break. Behaviour doesn't change, so existing upgrade tests are enough. They should still show the version-104 conversion reporting progress that rises and stays below 100, and producing the same rows.